Two problems make the IREM orchestrator unreliable when it is reused. First, the loud level passed by the caller is ignored, so the loud threshold silently keeps whatever value was stored earlier. Second, after one cancel, every later run on the same object cancels at its first check. Each run should honour its own loud level, and a cancel should affect only the run in progress.

The run method takes softLevel, averageLevel and loudLevel, along with the enable flags. It subtracts 80 from the soft and average levels before storing them in SoftLevel and MediumLevel, because the module works on a scale 80 below the caller's. The loud level is never assigned, so LoudLevel keeps whatever its setter last stored, and the loudLevel argument does nothing. The fix is to store LoudLevel as loudLevel - 80.0, the same offset the other two get, and update the comment to match. I'm assuming the loud level uses the same scale as the others, since the comment describes one shared scale. Before relying on that, I still want to check whether any caller already passes loud values pre-offset or sets LoudLevel directly.

The cancel problem comes from CheckForCancel, which polls m_CancelEvent with a zero timeout. Nothing resets the event after the constructor, so once it is set it stays set. I'll reset it at the start of each run, before any other work, and update the comment there. The catch is that a cancel issued just before a run starts is now lost. That is acceptable, because a cancel is meant for the run in progress.

Tests should cover three things: LoudLevel equals loudLevel minus 80 after a run, a run after a cancelled run continues normally, and a cancel during a run still stops it.